When the bonus title finishes its transition, the reset routine is started again on every step during its one-second wait, so several copies run at once and fight over the title's position and sorting order. The reset should run exactly once per finish.

The per-step check in this component starts the Reset coroutine whenever bonus.finishTransition is true. Reset only clears that flag at its very end, after its wait, so on every step in between the check still sees true and launches another copy. Each copy sets the sorting layer to "TopScreen" with order -1, waits, then snaps the position back to (0, 0.574, 0) and the order to 52. The copies finish at staggered times, so the title can flip between orders and positions. The existing comment even calls this out.

I'll clear finishTransition as Reset's first statement and drop the clear at the end, instead of adding a separate "running" flag. It keeps a single source of truth. The catch: if other code reads finishTransition during the wait, it now sees false earlier. That still needs checking. A test should raise the flag once and confirm Reset runs only once and the title ends at order 52.